The example program only signs in and prints the session URL and user name. It never shows how a caller reaches the org's services afterwards. Callers need a working sample that goes from the login to a real service question, such as whether a named object is installed in the org. That lets someone check a deployment from the command line.

Today Program takes one argument, the display name, builds a ForceLogin from it and logs on. On success it writes the SessionURL and the user name, falling back to "(unknown)" when UserInfoResult is null, and returns 0. Nothing after that uses the session, so the example stops at the first library. The services wrapper, I360Services in the ElbeVo namespace, is never exercised. I'll import ElbeVo and build I360Services straight from the login object. It could also be built from a session ID and URL, but passing the login is the direct path a caller would copy.

The object name becomes an optional second argument, guarded by args.Length > 1, so running with only a display name still behaves as before apart from creating the services object. The usage comment must show the optional OBJECTNAME. Tests of the services class should pin down two things. First, IsObjectInstalled answers true for a present object and false for an absent one. Second, it asks the server once and afterwards answers from the cached names.